The workspace test for `cleanup: false` only checks that a created directory exists, and it never calls `Cleanup`. So it would pass even if cleanup deleted kept directories. The test should prove that cleanup on such a workspace still reports what was created but leaves it on disk.

Right now the test builds `new Workspace(dir, cleanup: false)` inline, calls `Create("kept")` and asserts that the directory exists. Nothing calls `Cleanup` on that workspace, so the assertion only shows that `Create` makes a directory. Earlier in the same test, the default workspace's `Cleanup()` returns a count of 2 and deletes `first.Path`. The opt-out is the behaviour that matters most here, and it is exactly what goes unchecked.

I'll keep the workspace in a local, create "kept", call `Cleanup()` on it, assert that the result holds a single entry, and only then assert that `kept.Path` still exists. The order matters: the existence check must run after cleanup or it proves nothing. I'm expecting one entry rather than none because `Cleanup` appears to report what the workspace created whether or not it deletes anything. I still need to check `Workspace.Cleanup` to confirm it returns the tracked entry when `cleanup` is false. While I'm in this file, I'll also fix the misindented `SetElement` line in `FioTests`.